Sending the FAX orders leaves slips behind. When one supplier's fax covers several rows, only the last row is recorded as sent, so its other slips show up again on the next run. A final supplier with a single remaining row may never be sent at all. Every selected order should go out once and be marked as sent.

The send loop in frmMT0204 runs while gintRow is below gdtbTable.Rows.Count - 1. SendFax's report consumes all the rows for one supplier and moves gintRow past them. After a successful send, only gdtbTable.Rows(gintRow - 1) is passed to UpDateFaxFied. That means the earlier rows of a multi-row fax keep SENDDATE 0 and come back next time. The off-by-one bound also stops the loop early: if the last supplier has exactly one row left, it is never sent.

I'll change the loop to run while gintRow is below Count. Before each send I'll remember the row it starts from, and after a success I'll update every row from that start up to gintRow - 1. A failed send still updates nothing, so those orders stay pending. intRet ends up holding the result of the final update for AddListView. I still need to confirm that SendFax always advances gintRow, because otherwise the wider bound could loop forever. A test should check two things: a supplier with several slips gets all of them marked, and a trailing single-row supplier is sent.